Two test helpers, one simulating a drag from a tree onto a grid and one ticking a value code on the Value panel, each carry a long inline reflection call to fire a private form handler. This is noisy, repeats binding-flag plumbing, and differs from how the other helpers in the file drive the form. These two should fire handlers the same way the rest of the suite does, with the same behaviour.

Right now the drag helper looks up the method named grid plus "_DragEnter" with non-public instance binding flags and invokes it with a null sender and a DragEventArgs wrapping the node's ToString() string. The value helper does the same for "tvw_SgmtValue_NodeMouseClick" with a TreeNodeMouseClickEventArgs for a left click. Meanwhile the surrounding code already goes through the shared Forms helpers (Get, Text), so these two raw GetMethod/Invoke calls are the odd ones out. A mistyped handler name also ends in a bare null reference from Invoke rather than a clear message.

I want to route both through Forms.Click, passing the form, the handler name and the event args. Since nothing else in the project changes, Forms.Click probably already accepts an event-args argument and passes a null sender, which is what the handlers get today. I should check that it uses the same non-public instance lookup, so that resolving grid + "_DragEnter" still works for every grid name. The event args, the node selection and the checked state stay as they are. The existing tests that use these helpers should pass unchanged and act as the check.